The client no longer builds against the current shared libraries. Its using lists name namespaces that are gone or unused, and the peer-monitor members no longer match the parameter types their interface now declares. The client needs to compile again with behaviour unchanged.

This class implements IXPeerMonitor.IsConnected and IsAvailableOn explicitly. Both spell out the parameter as ZalreTix.Common.Network.NetworkType. An explicit implementation has to match the interface signature exactly. The interface probably now takes the NetworkType that is reached through Com.EltaNex.Common.Global, so these members no longer bind. I will import that namespace and write plain NetworkType, rather than hard-coding another full path. Other client files are being tidied the same way. The import of ZalreTix.Remote.Exception also goes, because it appears to be stale.

The method bodies and their try blocks stay as they are. I still need to check whether the file also imports ZalreTix.Common.Network. If both namespaces expose a NetworkType, the short name becomes ambiguous, and I would need an alias instead. Another file imports both namespaces, so that file needs the same check. A clean build is the main proof. A test should confirm that both members are reachable through IXPeerMonitor and still return the same answers for a known peer and network type.